The serial programmer tool builds with avoidable compiler warnings and noisy code. `ComRec` declares a counter it never uses. Caught exceptions are bound to variables nobody reads. Text box values that are already strings get passed through `Convert.ToString`, and literal numbers go through `Convert.ToInt32` before being cast. All of this hides real warnings and makes the save, load, connect and port-refresh paths harder to read. I want these spots tidied so the build is cleaner and the code reads plainly. Behaviour must stay exactly the same for the user: same port list, same saved and loaded settings, same button colours, same serial settings.

Today `ComRec` starts by declaring `int con = 0` and never touches it again inside its endless loop, so the compiler flags it. The port refresh first sizes `ports` as `new string[SerialPort.GetPortNames().Length]` and then reassigns it from a second `GetPortNames()` call. The first array is thrown away at once, and the OS gets queried for ports twice for nothing. `SetAfterClose` builds the button foreground from `Color.FromArgb(255, 255, 255, 255)`, which is just opaque white spelled out the long way. The save routine fills `Mode[0..15]` with `Convert.ToString(tb_X.Text)`, and the load routine does the same on `Mode[5]` and `Mode[11]`, converting strings to strings.

None of this is a functional bug. It is clutter and warning noise, and it buries warnings that might matter. So I want the smallest edits that keep every observable result the same. I considered pulling the save and load blocks into a shared mapping table, but that is a bigger refactor with more room for mistakes. Here I only drop the no-ops.

For each edit I check that it is exactly equivalent. `Convert.ToString(string)` returns its argument unchanged, null included, so reading `.Text` directly gives the same value. `Colors.White` is ARGB 255,255,255,255, the same colour the explicit call builds. Dropping the pre-sized array is fine because the next line replaces it. The single remaining `GetPortNames()` result still drives the `ports.Length > 0` check, and with no ports `comList` is still cleared and `ItemsSource` is still left alone. Removing `con` cannot change anything because nothing reads it.

`Mode[0]` and `Mode[2]` both read `tb_UVW.Text`, while load writes `Mode[2]` back into `tb_UVW`. I can't tell whether that is meant to be so. I leave it as it is in this pass so the tidy-up stays behaviour-neutral, and I flag it for a separate look instead of folding a logic change into a cleanup.

Related files need the same treatment. The `catch (System.Exception ex)` blocks that only show a MessageBox can drop the unused `ex`. The serial setup can use 115200, `Parity.None`, 8 and `StopBits.One` directly instead of converting and casting literals. These enum values should match the integer casts they replace, 0 for Parity and 1 for StopBits, but I will confirm that. Some casts are redundant, such as `(byte)` on a value that is already a byte, and `(int)` on `Read_ChipData[2] / 16`, which is already integer division. A few locals exist only to hold a value for one use: the combo box strings fed to `switch`, `Rectext` in `ComSend`, the `checkdat_*` bytes in `PowerOn_CheckRegister`, and `passBool`'s separate declaration. Each of these should be inlined without changing the order in which anything is evaluated.

For verification, the build should no longer warn about `con` or the unused exception variables. A save-then-load round trip should restore every text box as before. Refreshing ports should behave the same with zero ports and with several. After closing the port, the connect button should still show white text and the Off image. Opening a port should still use 115200, no parity, 8 data bits and one stop bit. The zero-angle readback should give the same value for a known set of chip bytes.